The rules tests assert that two separately created achievements with the same type and value share their done state. That is not a contract we want to promise, and it blocks changes to how achievement state is stored. The suite should stop pinning it.

RulesTests has a fact, AnAchievementWithTheSameTypeAndValueSharesItsState. It builds two TruckerAchievement instances through a small static Achievement helper, each with DISTANCE and 5. It marks one isDone and asserts the other reports done too. That makes identity-by-type-and-value part of the tested behaviour of TruckerAchievement. Whatever currently causes it, probably state keyed on type and value somewhere in the class, is an implementation detail. It is not a rule of the game, and no other test depends on it.

I am deleting the test rather than flipping it to assert independence. The runtime code is not changing here, so an inverted assertion would just fail. The Achievement helper also goes; I believe only this test calls it, but I still need to check the rest of the file before dropping it. The remaining tests, such as AchievementsMarkTheLowestQualifyingOnePerCall and the stars checks, stay as they are and still cover the rules we care about.